The SlideTrackViewModel constructor names its parameters "p" and "e", so callers and readers cannot tell what to pass without reading the doc comment. The parameters should have descriptive names, such as the program options and the editable flag, so the signature explains itself.

SlideTrackViewModel(XElement p, bool e) passes p straight into SlideTrackPositionCalculatorService as its program options and assigns e to IsEditable. The doc comment exists only to explain what the one-letter names mean. I am renaming them to xProgOptions and isEditable and rewording the summary to match. The body's behaviour does not change. The same kind of cleanup is happening in BalanceTargetViewModel and in a couple of event handlers, where a/b become sender/e. Keeping these consistent matters more than picking clever names.

This is a pure rename inside one constructor, so the type, order and meaning of the arguments stay the same. Positional callers are unaffected. Any caller that uses C# named arguments (p: or e:) would break, so I should search the project for those before finishing. No new test is needed. An existing test, if there is one, should still show that the second argument ends up as IsEditable and that the XElement reaches the service.